In the animal mesh builder, the code that collects limb and mouth bone positions converts its temporary lists to arrays with a leftover "as Vector3[]" cast. The cast does nothing, clutters the code and may raise redundant-cast warnings from the compiler or IDE. It should be dropped without changing what is stored or how the meshes are built.

When building limbs, AnimalMeshBuilder fills `extraBonePositions` with offset bone positions and then adds `extraBonePositions.ToArray() as Vector3[]` to `limbBonePositions`. The mouth path does the same with `mouthBonePositionsList` and `mouthBonePositions`. Both lists receive Vector3 values, so they are probably `List<Vector3>`, and `ToArray()` then already returns `Vector3[]`. That makes the `as` conversion an identity cast. It cannot fail and cannot produce null, so it adds nothing but noise. I still need to check the declarations to confirm the element types, because if either were a non-generic or object list the cast would matter.

The fix is to delete the `as Vector3[]` at both call sites and keep the `ToArray()` calls. The copy into a fresh array is still needed, because these lists are reused or built per part and the stored arrays must not share their buffers. I am not switching to a direct cast, and I am not changing the collection types held by `limbBonePositions` or `mouthBonePositions`, since neither is needed. Nothing else in the file depends on the cast. Behaviour stays the same, so a check only needs to confirm that the project compiles and that the generated limb and mouth bone positions match those from before.